When a sale is posted, the RoundOffAmt on the SaleHeader row is not being stored correctly. The posted header should record the round-off needed to bring the bill total to its rounded value, so reports and ledgers agree with the printed bill.

The transaction test posts a sale and checks that three SaleDetail rows exist, that the SalePayment bank name is stored, and that SaleHeader 501.0001 is posted with a count of 3. It never looks at RoundOffAmt, so a wrong or missing round-off gets through unnoticed. The fix itself probably belongs in the sale posting or save path, which needs a look to find where the header total is rounded and whether the difference is written back to RoundOffAmt or dropped.

For the test, I'll add one assertion right after AssertPosted for SaleHeader. It reads RoundOffAmt for serial 501.0001 through m.Scalar, converts it with CDec, rounds to two places, and expects 0.2. Rounding to two places keeps the check independent of how the column stores decimals. The value 0.2 has to match the line amounts the fixture uses for this sale, so I should confirm that the fixture totals really produce that round-off.